The way tracers and weapons are counted lives in two places. The test class has its own private `Tracers` and `Weapons` helpers, and the scene's status string computes the same things again inline, looking for objects named "Tracer(Clone)" and counting `RaycastWeapon` instances, inactive ones included. If one copy changes and the other does not, the tests can check a different count from the one the status line prints while debugging. I want one shared definition that both the tests and the scene's status output use, so the two always agree.

Right now the test class declares two static properties of its own. `Tracers` collects every `Transform` named "Tracer(Clone)", and `Weapons` counts `RaycastWeapon` objects found with inactive ones included. Separately, `GameScene`'s status-string method counts tracers inline with the same name filter and counts weapons again with `FindObjectsOfType<RaycastWeapon>(true)`. The tests assert on one copy and the diagnostics print the other. Nothing ties them together, so a rename of the tracer prefab, or dropping the include-inactive flag in one place, would quietly split them.

I'll move both properties onto `GameScene` as public statics. The status string then uses `Tracers.Length` and `Weapons` directly, and the test methods call `GameScene.Tracers` and `GameScene.Weapons`. I could instead keep thin forwarding properties in the test class so the call sites stay short. But that keeps a second name for the same thing, and writing `GameScene.` makes it clear where the value comes from. The properties stay static because they only query the global object set and need no scene instance. The include-inactive flag on the weapon count has to survive the move: the weapon-swap tests assert there is exactly one weapon after a pickup, and a hidden leftover weapon is exactly what that check should catch. The tracer lookup stays as it is and only finds tracers the current `FindObjectsOfType` call returns.

The affected call sites are the fire-rate test (`Assert.Single`), the drag/gravity position test (`Single().position`), the theory checking in-flight tracer count and z bound, and the two weapon-swap tests asserting a count of 1. Their expectations stay the same. Passing them unchanged shows the shared definition matches the old local one, and the status string should keep reporting the same `bullets=` and `weapons=` values.